SVG patterns that use objectBoundingBox units render with the wrong tile size and at the wrong position when the filled shape's bounds do not start at the origin. The tile width and height come out too large, and the content seems to be offset twice. The tiles should match the fraction of the shape's bounds that the pattern asks for, and they should be anchored at the pattern's x and y, so that the output matches other SVG renderers.

When patternUnits is object-bounding-box, the code turns x, y, width and height from fractions into user units. Treating x and y as positions and adding bounds.Left and bounds.Bottom is right. The problem is that width and height get the same origin offset, even though they are lengths. A width of 0.5 across bounds 200 wide at Left 10 should be 100, but it comes out as 110. Later, the tile bounds are built as a box from x, y to x + width, y + height. Meanwhile, the transform passed to the tile and to the pattern color space probably already carries the move to x, y, since it is built before the tile is made. I need to confirm that. If it does, the tile content is shifted a second time.

So I scale width and height only, and I build the tile box from 0, 0 to width, height in pattern space. I am not removing the translation from the transform instead, because the pattern transform and the content transform are composed around it, and the tile should stay in its own local space. A test should use a shape that is not at the origin with fractional and percentage values, and check that the tile is 100 wide and that the first tile starts at 110. I should also check that userSpaceOnUse patterns behave as before.